The menu tests cover the options window and other panels, but two parts of the main UI are never exercised against the sample site. The first is the perspective panel: opening it through picture-in-picture, choosing a camera direction from the popup list, and erasing a saved camera through its confirmation. The second is the environment chooser that appears when a site has more than one environment. Regressions in either would pass unnoticed. I want end-to-end coverage that drives these panels the way a user does and checks that the expected scripts run and the server's data changes.

MenuTests is a SiteTest. Its tests start a client, wait until the start script has framed the site, resolve scene objects by path and click through them. The perspective panel and the asset chooser are not tested today. The likely reason is that their scene parts were not all stubbed: the popup list under DataCore/PopupMenu, the confirmation under the perspectives, and the ChooseAssetUI animator. The StartScene part table is gaining those entries alongside this work, so these panels can now be built and driven.

For perspectives I resolve "UI/Feature Controls/Perspectives" and take its PerspectiveUI. I check that ShowPIP flips the PIP object's active state and also opens the panel through the ToggleSet, which means IsOpen becomes true. I compare against the prior activeSelf instead of assuming a starting value, because I am not sure of the scene's default. Calling Set with "all" should raise the popup list headed "Choose A Direction". Clicking the first cloned StyleButton (Automatic) should log "Applying Camera Script" and close the panel. I call Set directly instead of finding its button, since the direction buttons are probably wired at runtime. Relying on the first clone being Automatic is a fragile assumption about list order, and I only label it Automatic in a comment.

The erase path goes through the server. I save a camera named "Pump view" through SaveCamButton, the entry field and the commit button, then wait until persistent/camera with that name exists on the server. The saves are asynchronous, so polling with RunUntil is needed here. Next I click the cloned CameraDelButton and assert the exact confirmation heading, "Are you sure you want to delete the 'Pump view' camera?". After YesButton I wait for the node to disappear. The test should pin down both the wording and the server-side removal. A dialog that closes without erasing should fail.

For environments I add a second asset, id 20, named "North Yard", to the site before starting the client. It needs a minimal environment whose level loads models/cube.obj, and I save the site. With two environments the client should show AssetList under ChooseAssetUI instead of loading one directly. I assert it lists exactly "Sample Plant" and "North Yard" in that order and that the AssetBrowser is open. Then I send a pointer click to the second child and wait for "Loading Environment for Asset ID 20" in the log. I lock the log while reading it because log lines may arrive from another thread.

Edge cases: the list may fill over several frames, so I poll until childCount reaches 2 before reading the text. The added asset must also be one the server accepts as an environment, or only one entry appears. Other files add matching tests for the display-mode panel and collaboration, and they rely on the same new stubs.